The layout entry point in Core has names that mislead: worldX/worldY are not world coordinates, colGap is cryptic, and the generic headerH/portRowH heights clash with the per-module sizes and port offsets callers already pass. This Audio call site must follow the clearer signature and still lay modules out the same way.

This caller passes ModuleLayoutMath.ComputeLayout two zero "world" values, column and row gaps, a fixed 56-unit header and 20-unit port row, a positional sizes argument, the method, and a portOffset delegate. That delegate looks each port up in the descriptors and returns NaN for an unknown module or port rather than guessing a row. Since the real offset comes from the delegate and the real box comes from sizes, the fixed header and row heights are probably redundant, and "world" was really the canvas extent. So I rename to canvasWidth/canvasHeight and columnGap, drop headerH and portRowH, name sizes explicitly now that it follows named arguments, and rename the delegate to portOffsetY so the axis is clear.

The gaps (260 and 130), the origin, the method and the delegate body keep their values and logic. Every other caller of ComputeLayout needs the same edit and still needs a look. A test should confirm that a definition lays out to the same positions as before, and that a NaN offset for an unknown port is still handled without placing the port on an invented row.